The bootloader download is unreliable. If the boot ROM echoes the dummy data, the start address or a block back wrong, the loader ignores it and keeps sending. It should stop with "Bootloading Failed." and a warning saying which part was not echoed back. A loader placed without a USB control panel crashes at start instead of downloading on its own port. Autobaud failures and timeouts update the progress control from a timer thread, which throws under a debugger. Starting a download again makes the timeout fire more than once. Each of these should end cleanly with a single failure or success.

Today `BootLoadStart` resets the device through `usb` without checking it, so a loader that has no USB panel fails at once. It also calls the timer setup again, which adds one more `Timer1TimeOut` subscription to `timer1.Elapsed` on every start. After a few downloads, one timeout runs the handler several times. The fix for the subscription is to unsubscribe before subscribing. A new `ElapsedEventHandler` built on the same target and method counts as equal, so the `-=` removes the earlier one and is harmless on the first call. Guarding the three `usb` calls with a null check lets a panel-less loader go straight to `BL_STATE.INIT` on its own port.

The threading problem comes from two callbacks. `Elapsed` is raised on a thread-pool thread, and `AutobaudResponse` is raised from AutoBaud's timer thread when autobaud fails. Both end up setting `progressStatus1` fields and calling `Failed`. I could lock around the shared state, but the comm events are already handled on the control's thread. Marshaling both callbacks with `progressStatus1.BeginInvoke` when `InvokeRequired` is true keeps all state changes on that one thread. I use `BeginInvoke`, not `Invoke`, so the timer thread never blocks on the UI thread. Because the call now runs later, the existing re-check of `timer1.Enabled` inside `Timer1TimeOut` matters even more. A response may have stopped the timer in the meantime, and the check then makes the late timeout do nothing.

For the echo checks, the `DUMMY_DATA` and `BLOCK_SEND` states move on without looking at `correct_response`. That flag is probably set by the receive path when the echo matches what was sent; I still need to confirm that. Each of those states now calls `Failed` with its own message and returns when the flag is false, so no further block goes out after a bad echo. AutoBaud's try index and its missing return after `LOCKED`, and the packet controller's status, also need fixing. Those live elsewhere.

Tests should use a fake boot ROM that echoes one chosen byte wrong: one in the dummy data and one in the first block. Each should end "Bootloading Failed." with the matching warning. A ROM that goes silent should log "Time out" once. A loader without a USB panel should download on its own port. With cross-thread checks turned on, a successful download should write no errors from the comm handlers.